Under Mono, the test that closes the main window runs Application.Exit, which stays queued on the thread. Any UI test that runs after it in the same serial run can then break. The window-closing test needs to run after every other test so the suite stays reliable.

Today the assembly only disables parallelization, so xunit picks the collection order itself. AbreComAConfiguracaoDeExemplo_ESalvaAoFechar closes FormPrincipal, and that calls Application.Exit. Mono leaves the exit pending on the thread, so a later test that opens a form and pumps events with Application.DoEvents can probably be hit by it. The fix is to make that test run last. I move it into its own collection, FechamentoTests, leaving CertificadoComSenhaErrada_BloqueiaOProcessamento in JanelaPrincipalTests. Then I register an assembly-level ITestCollectionOrderer that sorts collections by whether their DisplayName equals a shared name constant, so that collection goes last. I expect OrderBy to be stable, which keeps the other collections in their original order.

I still need to check that the collection's DisplayName really equals the name passed to [Collection]. If it doesn't, the ordering does nothing and no error appears. The orderer's type and assembly names, "FileUP.Tests.Ordem" and "FileUP.Tests", must also match exactly, or xunit falls back without warning. A good check is a full run where the closing test comes last and the UI tests before it still pass.